After a club level purchase goes through, the confirmation box only says the purchase succeeded. It does not say which level was bought. The success message should name the purchased club level, so the player can tell what they just got, especially when buying several levels one after another.

Right now ConfirmSave in UIClub_Star looks at res.code. When it is 0 it shows the localized 30000006 "购买成功！" text under the 20000020 title. Any other code gets the 30000001 failure text. The response carries goods_id, but that is never used, so the success message is the same for every level. I'll put the level's display name in front of the success text. I get it from Singleton<ConfStore>.Instance.GetClubLevelItem(res.goods_id).m_Name, the same lookup the level list uses. That way the name matches what the player saw on the button. The failure path stays as it is.

One edge case is a goods_id that GetClubLevelItem cannot resolve. I still need to check whether it returns null, but after a successful buy the id should be valid. A test should buy level 2 and check that the message label contains GetClubLevelItem(2).m_Name followed by the success text. After that it dismisses the box and carries on.